The Watcher's channeled shockwave misbehaves in two ways. In its area form it always lands as melee damage, whatever damage type the ability is configured with. In its single-target form it deals no damage at all. The Watcher's shockwave should be magic, and it should hurt its one target exactly as the area version hurts everyone around it, so resistances and hit reactions work correctly.

In EDActorAIChanneledAEDamage, the effect branches on IsSingleTarget(). The single-target branch fetches GetTarget() and then does nothing with it. The area branch loops over GetTargets() and calls DealDamage with the stat damage times damageMod, but it hardcodes ED_DAMAGE_TYPE.Melee. Because of that, the ability's configured damageType is ignored. I'll have both branches call DealDamage with the same amount, death source and source actor, passing damageType. I'm not adding a special case for the Watcher, because the configured field is the obvious intent. I should check whether GetTarget() can return null when the channel ends. If it can, the single-target call needs a guard.

For the test, I'll spawn a Watcher1 in the Crypt and disable the hero's AI. I'll hook beforeDamage and record damage types only while the watcher's SelectedAI is the shockwave, so ordinary attacks don't pollute the result. Then I'll run once with singleTarget false and once with it true. Each round waits for CoolDownReady, moves the hero next to the watcher, waits for a hit, and asserts the type is Magic. That pins down both the type fix and the previously silent single-target branch.